In the message viewer, the warning squiggle for a parser error lands in the wrong place whenever the tagged range does not start at the beginning of the document. The underline should sit exactly at the character where the parser reported the error, so users can find the problem.

The tagger currently builds the squiggle span by adding m_Exception.ParserError.Position to textSnapshotRange.StartOffset, which treats the error position as relative to the range being tagged. The parser most likely reports an absolute offset into the whole text, so for any requested range that starts after offset zero the squiggle is pushed forward by that range's start offset. It may then land on the wrong text or fall outside the snapshot. The fix is to use the position directly as the snapshot offset and to update the comment to say it is absolute.

I keep Math.Max(Length, 1) so zero-length errors still get a visible one-character squiggle. It still needs a check whether an error at the very end of the text can produce a span past the snapshot's end. A test should request tags for a range starting partway into the text and assert that the squiggle begins at the error's own position, not shifted by the range start.